When an input directory holds both an unversioned Spitalliste such as A_2025_ZH-sl.scm and a numbered one such as A_2025_2_ZH-sl.scm, the unversioned file is picked. Its year is being read as its version number. The highest numbered file should win, and --check-input should report that file, so users get the newest list and not a stale one.

The version lookup in Configurator splits the name on '_' and scans from the end for the last numeric part. For A_2024_ZH-sl that part is the year, 2024, so any real version below the year loses to a file with no version at all. I will stop the scan before index 2, so the prefix and year never count and an unversioned name yields 0, as the updated comment says. Names with fewer than three parts simply skip the loop. This is simpler than special-casing the -sl suffix or comparing against the year. It also applies to def names, which probably do not rely on the year being a version.

While here, Grouper sets release and bereich before the definition lookup. A failed lookup then leaves them changed while def stays old. I will assign them only after the lookup resolves.

For tests, the CLI test builds an sldir holding a copied version-2 ZH file and an unversioned one, and expects "#sl file A_2025_2_ZH-sl.scm". The Grouper test adds an unversioned BE file marked OLD, and NEW must still win.